A guard standing within earshot of a ringing clock should head toward it, but today it does not when the clock sits on a tile that blocks walking. The guard should walk up to the noise. There should also be an end-to-end test on a custom map to pin this behaviour down.

The A* search currently skips any neighbour whose UserContext is not walkable for the caller's context. That includes the end node. A clock is a standing obstacle, so its cell is unwalkable, and a path to it returns only the start cell. The pathfinding test even encodes this: a goal in the wall gives back only the start cell. My fix is to let the goal node through the walkability check, so the route ends at the blocked goal. Walls along the way are still skipped. The alternative would be to retarget every noise to an adjacent free cell in the caller, but that would repeat neighbour logic the search already has. I am updating the unit test so that (5,2)→(6,3) goes around via (5,3), not through the wall.

To test this in the game, the run needs to load a custom map. I am giving GameRun a way to copy the built game and replace one TileMaps level file with a test map. Play then launches from that copy instead of recomputing the folder. The new test loads clock_guard.tmx as level 1_1. It places a clock at (352, 480) that rings every 3 s and a guard at (672, 288). After waiting 4500 ms, it asserts there are no errors and that the guard's position, (563.08, 374.46), shows it moving toward the clock.